Looking up face data by a field value throws a NullReferenceException when the data list holds an empty slot or an entry whose field has no value. The lookup should skip such entries and keep searching rather than crash, since partly filled face data assets are common.

Both lookup methods in FaceDataManager walk instance.data, call GetValueAtIndex(fieldNo) on each entry, and compare fieldData.ToString() to value.ToString(). The one that returns a FaceData iterates with foreach and dereferences temp directly, so a null slot in the list (easy to get in a ScriptableObject array edited in the inspector) throws. In both methods, a field that returns null throws on ToString(). I want a missing entry or missing value to mean "no match here", not to stop the whole search.

In the foreach method I skip null entries with continue. In both methods I check fieldData != null before comparing. I keep the string comparison instead of switching to Equals, so matching for non-null values stays as it is. The index-returning method still needs a look to see whether temp can be null before GetValueAtIndex is called there. A null value argument would still throw, and that is outside this fix. Tests should cover a list with a null slot ahead of the match, and an entry whose field is null, and both should still find the right later entry or index.